The hit handling and shield-regeneration code in Roboter uses throwaway temporaries with meaningless names (schaden2, schaden3, bt). This makes it hard to see what flows where. The code should read clearly and keep exactly the same damage and energy behaviour.

In the hit path, when a shield exists, the code copies waffe.SchadenSchild into schaden2 and passes that to schild.Treffer, ignoring the return. It then copies waffe.SchadenBeides into schaden3 and overwrites schaden3 with what Treffer returns. So schaden3 means first the raw shared damage, then the unabsorbed remainder. That double meaning is what confuses readers. I'll pass the weapon values to Treffer directly and store only the leftover in restBeides. That name says what it is, and it is added to SchadenPanzer when schild.Staerke is below 50.

The order of the two Treffer calls must stay the same, because the second call depends on the shield state after the first. The Staerke check still happens after both calls. In the regeneration block, bt becomes verbrauch, since RegSchild returns the energy consumed. It is still negated and passed to SetEnergie. This is a pure rename, so existing hit and regeneration tests should pass unchanged. A test could pin down the armour damage when the shield is below 50 and above it.